Two file helpers in the internal utilities fail in ordinary cases. Writing text to a bare file name with no directory part throws instead of writing into the current folder. Comparing two files fails when either file is already open elsewhere, even just for reading. Both should work.

WriteFileTextWithEncoding takes the folder from Path.GetDirectoryName and creates it when Directory.Exists says it is missing. For a plain name like "out.txt", GetDirectoryName returns an empty string. Exists then reports false, and Directory.CreateDirectory is called with an empty path and throws. I'll skip the create step when the folder is null or empty. A relative file name means the current directory, which already exists, so there is nothing to create. Rooted and nested paths behave as before.

In the file comparison, both streams are opened with only FileMode.Open. That defaults to read/write access with read-only sharing, so it fails when another handle has either file open for writing or without write sharing, and it also needs write permission even though the method only reads. I'll ask for FileAccess.Read with FileShare.ReadWrite so a comparison can run while a writer holds the file open. The early length check and the byte loop stay the same. Tests should cover writing to a bare file name, and comparing a file while another stream holds it open for writing.